The combat test in CombatTests never reaches an actual fight. It signs up a brand-new user on the stub server and uses that uid as the enemy. It starts the battle without first opening the big map. Then it idles for a fixed number of frames and only prints the scene mode, so it says nothing about whether units can be deployed or whether they fight. I want the test to attack a known PvE node from the big map and wait for the battle to be ready. It should deploy footmen and run the battle long enough to show unit and building health changing. The game data must also load from the project's assets.

Today CombatTests.boot starts the GameServer stub on a free port. It posts an empty signup to the users endpoint and returns the new uid as the "enemy". The combat test then asks BigMap's graph for node info under that uid, calls BattleMapScenesFlow.goTo with five footmen, and runs 300 frames with a condition that is always false. At the end it logs exceptions and the current scene's open mode. A freshly signed-up uid is probably not a node on the big map graph. The big map is also never opened, so the graph may not be populated at that point. Whatever the log says, nothing here reaches deployment or combat.

The newer BigMapTests treat "pve_gold_1" as a fixed PvE node. They reach it by tapping "MapButton" after boot and waiting for the node to exist. I'll follow that pattern. The enemy becomes the constant "pve_gold_1", so the signup request goes away. After boot the test taps MapButton and runs up to 600 frames until getNodeInfo(enemy) is non-null. I log and clear UnityHost.exceptions at that point so failures from opening the map are reported apart from battle failures. The node can still come back null if the map never opens. The test would then fail later rather than at that spot. I accept that for a diagnostic test for now.

The sibling tests set Application.dataPath to the repository's src/Assets, found from the source file through CallerFilePath. This test never sets dataPath, so asset-driven data like unit and building models may not resolve. I'll add a small helper that returns the directory of the calling source file via CallerFilePath. dataPath then becomes that directory plus two levels up, then src/Assets, set in the constructor next to persistentDataPath.

Once goTo is called, waiting a fixed 300 frames is guesswork. I'll run up to 600 frames until BattleMap's attack manager exists, its attack items exist, and SceneManager is no longer loading a scene. After that I log the items with their type and TID, since I'm not sure which index holds the footmen. I select index 1. Deploying is the part most likely to be rejected silently, so before spawning I log details for three cells near (20,40). For each I convert the cell to the hierarchy grid and log whether it is a spawn-protection area, whether it is blocked, whether the selected item has a count above zero, and whether it is a UnitItem. Then I call tryToSpawnUnit on each cell and log the result along with ActionConstraints._currentTIDMsg, which explains a refusal.

After deployment the test runs 3000 frames. Every 150 frames it logs the battle info, each attacker and defender unit with its cell and hit points, and any defender building that is damaged or dead. That turns the run into a readable timeline of the fight. A final dump of exceptions catches anything thrown during combat.

For now this is mostly instrumentation and not strict assertions. The behaviour it needs to pin down is clear, though. A deployed footman should return success from tryToSpawnUnit and appear in the attacker team. Over the frames, some defender building's hit points should fall below its model maximum. No exceptions should be raised along the way. Once the logs confirm the right item index and a valid spawn cell, those can become asserts.